In the rebuilt layout, two things that used to work now fail. Dragging a colour onto the gradient chips, the sparkle and sparkle-cycle chips, the bounce and scroll add buttons, the flash chip or the groups chips does nothing, because those controls refuse the drop. The simulator's zoom and pan buttons also do nothing visible. It does not open at the zoom and pan that were saved, and a zoomed view could spill past its frame. Both should work as before: colours can be dropped on those controls, and the simulator view zooms, pans and restores its last position.

PlaceNamedControls puts the controls with no action button into their hosts. For the simulator it builds a canvas that holds SimulatorSurface and SimulatorDiagnosticOverlay, then sets it as the child of SimFountainStack. Nothing on that path gives the canvas a RenderTransform. SimZoomTransform and SimPanTransform exist as named controls, but nothing attaches them to the canvas. So the zoom and pan buttons probably change transforms that draw nothing. The colour chips and add buttons are placed like any other control, and WPF's AllowDrop is false by default. The Drop handlers wired in ConnectLayout never fire, so a dragged colour is refused.

For the drops, I'll set AllowDrop on the full list of targets in one loop at the top of PlaceNamedControls. The list covers the three gradient chips, the sparkle background and three glints, the sparkle-cycle background and seven glints, AddBounceColorButton, BounceBackgroundChip, AddScrollColorButton, FlashColorChip, and the A, B, Left, Right and All groups chips. I could set AllowDrop next to each Drop handler in ConnectLayout instead. But these controls are spread across several groups, and that would scatter the flag. One list with a comment pointing to ConnectLayout is easier to check against the handlers. I still need to confirm that every control with a Drop handler is in the list, and that none is missing.

For the simulator, the transforms should go on the canvas right after it is built. The scale and pan start from _simulatorLayoutSettings.SimZoomScale, SimPanX and SimPanY, so the saved view comes back at startup. ScaleX and ScaleY both take the same zoom value. I'll combine the two as a TransformGroup with zoom first and pan second, so the pan offset is applied after scaling, in on-screen units. I'll use RenderTransform rather than LayoutTransform, because LayoutTransform would resize the canvas and push the layout around it. With RenderTransform, the scaled content can draw outside its slot. Setting ClipToBounds on SimFountainStack keeps it inside the frame. This needs the System.Windows.Media using. One thing to check: whatever saves the zoom and pan must read these same transform instances, not replace them.

A test should check three things. Each listed chip and button reports AllowDrop true after PlaceNamedControls runs. The canvas's RenderTransform is a group holding SimZoomTransform and then SimPanTransform, with values equal to the saved settings. SimFountainStack clips its content.